The check that decides whether a session row shows its location compares the lowest-position location of the current and previous sessions in a roundabout, hard-to-read way. I want the same behaviour written plainly and kept identical in both session-list view models.

Today `ShouldDisplayLocation` sorts each session's `LocationList` by `Position` and boxes each position to `object`. It takes `FirstOrDefault` and compares the two results with `Equals`. An empty list yields null, so two sessions with no locations compare equal. One empty and one non-empty compare unequal. Otherwise the boxed positions are compared by value. The logic is correct, but the full sort just to get a minimum and the boxing hide the intent.

Taking `Min(l => (int?)l.Position)` on each side and comparing with `!=` gives the same result. On an empty sequence `Min` over a nullable selector returns null instead of throwing. Lifted `!=` treats null against null as equal and null against a value as unequal. The `previous == null` short-circuit and the conference-local date check stay as they are. The second view model carries the same expression, so it gets the same rewrite to stay consistent.

Tests should cover these cases:
- no previous session, which displays the location
- both lists empty on the same day, which hides it
- one list empty, which displays it
- the same minimum reached through differently ordered lists, which hides it
- a change of conference-local date, which displays it